Beam-style cast objects get the caster's reference count backwards. When a beam starts following its caster, the caster's count goes the wrong way, and recycling the beam moves it the wrong way again. The caster can then be treated as unreferenced while a beam still rides on it, or never reach zero. Each beam should hold exactly one reference for its lifetime.

Both cast paths here take the caster and pass false to the counting call. One stores `skill.FetchCaster().Release(false)` as `CurrentTarget`. The other assigns `GameFlow.Context` and then calls `refCount(false)`. The recycle paths in the sibling beam classes pass true. A comment in one of them pairs the acquire with the release call in the same inverted way. The flag probably means "add a reference" when true and "drop one" when false, so every beam lifecycle is inverted. The caster loses a count on cast and gains one on recycle. The name `Release` on the acquire path is unclear, but it takes the same flag and needs the same flip.

I'm flipping the flag at every call site rather than inverting the meaning inside the counting method. Other callers of that method probably rely on its current meaning. That means every acquire in the beam classes becomes true and every release becomes false, and I'll update the pairing comment to match. The release paths use `?.` because `CurrentTarget` may be null if no cast ran, and that should stay. The release site for this file still needs a look to confirm it passes false. A test should cast a beam, check that the caster's count is one higher, recycle the beam, and check that the count is back at its starting value. It should also recycle a beam that never cast and check that the count does not change.